Stages that name a boss in one of their waves currently play as though it were absent. No boss appears, swipes across the board do nothing, the boss music never plays, and the level is won as soon as the last wave's pick-up delay ends. The boss should arrive with its wave in the normal mode for a limited number of plays of each level, each visit starting weaker than the last. Towers should focus on it, swipes should hurt it, and the level should only be won once it has gone. It is a headline feature, and players and saves already expect it.

Today the game manager only has placeholders for the boss. `IsFlashMode` always returns false. `SetFlash`, `EndFlash` and `EndFlashMode` are empty, and `OnBossDie` yields once and does nothing. When a wave starts, its "Boss" node is never read. At the last wave, `GameClear` fires once `waveOverCounter` reaches `GameClearPickDelay`, whether or not anything is still on the field. Level cleanup clears routes, items and landmines but knows nothing about a boss or a swipe graphic. The boss class, the flash prefab and the boss music exist elsewhere, but nothing here drives them.

I will spawn the boss where the wave is set up. When `GetMode()` is 0 and the wave has a "Boss" node, I read the profile's `bossChallengeCounter` for this stage and level. If no visits are left, nothing happens. Otherwise I construct the boss with a status equal to five minus the remaining visits, so each spent visit starts it a fifth lower. The constructor probably registers itself as `boss`, which the last-wave check and the test both rely on. Entering flash mode, locking towers on with `SetLockOn`, and switching to the boss music all belong at that same point. This is also the only place where the wave's data is in hand.

Swipes need a visible line and a single hit. I considered damaging on every `SetFlash` call, but that would hurt the boss many times per drag. So `SetFlash` only creates or stretches one flash object: it sits at the midpoint, is rotated by the angle between the two points, and is scaled by length over `Map.CellSize`. `EndFlash` fades it out after a few frames. It then tests the finished segment against the boss collider once and deals a fixed amount, and only while the boss is not dead. Ignoring `SetFlash` when not playing keeps paused drags from leaving a stray line.

The boss itself probably decides when it has spent its share, either retreating or dying, and calls `EndFlashMode`. There I leave flash mode, drop the flash, clear the lock-on only if it still points at the boss so I do not undo a player's own target, decrement the visit counter and save. `OnBossDie` then shows the clear banner and fades the stage music back. It waits a fixed number of frames before destroying the boss, so the banner has time to play. The last-wave check must also require `boss == null`, or the summary would cut the retreat or the banner short.

There are edge cases around leaving a level. A restart or quit mid-boss must stop the pending `OnBossDie`, destroy any boss, reset flash mode and destroy the flash. Otherwise the next level inherits a live boss and a stale lock-on. Stopping by name only works if the coroutine is started by name, which I still need to check at the call site. With zero visits left the wave plays normally, and a missing "Boss" node changes nothing.

A test should take Snowfield's first level to its last wave and check five things. The boss arrives at full hit points, off to the right, with the boss music playing. A swipe across it costs exactly the flash damage, while one that misses costs nothing. A tap on the board no longer opens the build menu. Once it retreats, flash mode is off, it is marked dead without the clear banner, and the summary appears only after `boss` is gone, with no logged errors. After a restart, the saved visit counter for that level should be one lower and the stage should not be marked conquered.